The sealed WinRT projection classes in Windows.Devices.PointOfService, starting with PosPrinterPrintOptions, lack part of the members their other code relies on. They have no field holding the wrapped object reference and no way to wrap a native instance handed over by marshaling. They also lack an inequality operator. Each class should be complete and consistent so the projection builds and native objects come back as usable managed objects.

The class already carries an ObjectReferenceWrapper attribute pointing at nameof(_inner). Its existing comments on nearby members describe wrappers built over _inner and a _default that hands out a new single-interface wrapper each time it is read. Yet _inner itself is never declared, and neither is a constructor that takes an IObjectReference. Marshaling needs that constructor to turn a native PosPrinterPrintOptions into a managed one. Likewise, == probably exists somewhere in the partial class, but C# requires a matching != and none is declared.

So I declare _inner. I add an internal constructor that runs objRef.As with the IID of IPosPrinterPrintOptions, found through its helper type. I keep a Lazy over _default so the default interface view is built only on first use. The != operator simply negates ==, so it can never disagree with equality. Because the class is sealed, IsOverridableInterface always returns false. The same members, with the same shape, go into every other sealed class in the namespace. A test should pin down three things: wrapping a native object through the constructor, checking that != is the negation of ==, and checking that null comparisons behave.